The histogram binning counts a value that sits exactly on a shared edge between two adjacent bins in both of those bins. The bin totals then add up to more than the number of values. Each value should be counted once, in the lower of the two bins.

Two loops walk the bins for each value. Each builds lowerBounds and upperBounds from min and binsize, then increments result[j] whenever val >= lowerBounds && val <= upperBounds. Both bounds are inclusive and neighbouring bins share an edge, so an edge value such as 2 in the comment's example matches bin j as its upper bound and bin j+1 as its lower bound. The comment even says this double count happens. I want one count per value. Stopping the inner loop as soon as a bin matches gives that. Bins are scanned in ascending j, so the first match is always the lower bin. I don't have to make the upper bound exclusive, which would break the handling of a value equal to max in the last bin. Values outside [min, max] still match nothing.

The same loop appears twice, so both places get the early exit. The comment also has to say the lower bin wins. A test should put a value exactly on an interior edge and check that it lands only in the lower bin. It should also check that a value equal to max is counted in the last bin and that the total across bins equals the number of in-range values. Floating-point rounding of min + binsize * j could still move an edge slightly, and I probably need to look at that separately.